The shared draw-order property that every sprite uses to compute its layer depth is misspelled as "Priorty". The typo shows up in every Draw call and in the doc comments. Anyone searching for "Priority" misses it, and new code keeps copying the wrong spelling. The property should be spelled "Priority" everywhere, and drawing order must stay exactly the same.

In this layered lightning effect, each Draw call builds its depth as Level / 1000 plus Priorty plus a fixed offset (0.021 for the two tiled half-transparent layers, 0.025 for the fading white flash) plus layer / 1000. The same misspelled member is used the same way in the button, board-line and number-cell draw code, and in a doc comment about depth. It is probably declared once on a shared base class. I want a straight rename rather than a second, correctly spelled alias that forwards to the old one. An alias would leave two names for one value and keep the typo alive. The arithmetic and offsets have to stay exactly as they are, because the relative offsets decide the stacking order.

Along with these call sites, the declaration itself has to change, along with every other subclass or caller that reads or assigns it. Any reflection or string-based lookups of the name also need a look. The compiler will flag every direct use I miss. A good check is that the project builds with no remaining "Priorty" references. Rendered layer order should match before and after, for example the flash still draws over both layers.